In the test harness, the fake modem can hand bytes to the tool on several threads at once. USB_driver delivers one buffer at a time, so overlapping deliveries make tests unrealistic and possibly flaky. Feed should hand bytes over one delivery at a time, as the driver does.

Right now Feed copies the bytes into a fresh 4096-byte buffer and calls Transport.ReceiveData with the buffer and the count, with no serialization at all. If a test thread feeds a frame while the simulated modem is answering on another thread, two ReceiveData calls can run interleaved inside the transport. The real driver never does that, so the tests are exercising a situation that cannot happen in production, and the failures it causes are probably timing-dependent.

I'll wrap the ReceiveData call in a lock on m_modem, the object the modem side already appears to use. That way a test's own call waits for any answers currently being handed in, and the reverse also holds. The buffer copy stays outside the lock because each call allocates its own buffer. I still need to confirm that nothing reached from ReceiveData waits on another thread that needs m_modem, because that would deadlock. Monitor locks are reentrant, so a same-thread re-entry is fine. I'll update the summary comment to describe the one-at-a-time behaviour. A test should feed from two threads at once and check that the frames are parsed intact.